Report indexes 8 and 96 (payroll journal reports) currently produce nothing when a user runs them: the report document stays empty. They should print the payroll journal into the shared report document, like the 401K and Simple IRA reports already do, so users can view and print it.

Right now the dispatch block in PR_ReportC1PrintDocument branches on g_ReportIndex. Index 10 builds its own C1PdfDocument for the new-employee report, splitting g_strReportParameters on "|". Indexes 71, 72 and onward hand C1PrintDocument1 plus the raw parameter string to their printers. Nothing handles 8 or 96, so those selections fall through and leave the document blank. I'm adding one dispatch line that sends both indexes to PrintPayrollJournal with C1PrintDocument1, so the journal lands in the shared document instead of a separate PDF.

The journal's parameters are not pipe-delimited. I split the string on g_chrFS, and I keep the & "" guard so an unset parameter string does not fail. The routine gets an array, not the raw string. That routine probably needs to be written or updated elsewhere to accept this signature and to tell the two report variants apart. A test should run indexes 8 and 96 with a g_chrFS-separated parameter string and check that the journal content appears in C1PrintDocument1.